When a zorball carrying the hero touches a landing zone, the landing event fires, but the test only checks that something was reported. Each contact, the zorball's and its rider's, should be reported exactly once, including over the frames that follow, so listeners don't double-handle a landing.

Today the landing test moves the zorball to y=20 and, after one frame, only asserts that `detected` is non-empty. It then checks that `detected[0].LandingZone` is the zone object and that the state is LANDING. That tolerates duplicates: the zorball and its parented hero could each fire repeatedly, or one could fire while the other never does. The likely cause is that the detection path can re-raise the event for a body already in contact, or can report only one of the two colliders. That needs a look in the zone and vehicle code.

I want the test to pin down the intended contract rather than patch listeners to de-duplicate. After the first frame there should be exactly one entry whose `Player` is the zorball's game object and exactly one whose `Player` is the hero. After the ten settling frames, while the vehicle rests at 20.5 and the hero is unparented, the total must still be two. That catches both double firing and repeat firing while the bodies stay in contact.